The scene-loading and startup code in the game manager uses local names that read like something else. Locals carry the "In" prefix the codebase keeps for parameters. The `completed` callback names its argument `InScene` even though it receives the load operation. The one-shot startup handler has the same name as the scene-change member it fires alongside. This makes the code easy to misread and to edit wrongly. I want these names to say what they hold and follow the project's conventions, with no change in behaviour. The sibling manager code is being tidied the same way.

At startup the manager builds a local `OnGameSceneChanged` delegate that it also calls `onGameSceneChanged`. The same identifier appears in `LoadScene` and `LoadNextScene`, where `if (onGameSceneChanged != null) onGameSceneChanged(PrevScene, CurScene)` notifies listeners. That is probably a field or event on the class. The startup local shadows it. The delegate fires on the first change to a scene index above 0. It instantiates the UiController prefab from `UI/UiController/UiController`, names it, and passes itself to `UnRegisterGameSceneChanged`. With the shadowing, a reader cannot tell at a glance which `onGameSceneChanged` is being unregistered.

The two load methods also store their `AsyncOperation` in `InLoadingSceneAsync`. The instantiated object is held in `InGameObject`. The `completed` lambda takes `InScene`, but Unity passes the `AsyncOperation` itself. The "In" prefix elsewhere marks parameters such as `InGameScene`, `InPrevScene` and `InCurScene`. Using it on locals, or on a parameter with a misleading noun, breaks that signal. None of this is a functional bug. The cost is readability, and a later edit could refer to the wrong symbol.

I will rename rather than restructure. The self-unregistering handler has to be declared as null before it is assigned so the lambda can refer to itself, so that shape stays. Only its name changes, to `onFirstSceneChanged`, which pairs with the existing `onEverySceneChanged` next to it. The locals become `uiControllerObject` and `loadingSceneAsync`. The callback parameter becomes `InOperation`, which keeps the parameter prefix but names the right thing. I considered pulling the duplicated load-and-complete logic into one helper. That would be a separate behavioural refactor, so I am leaving both methods' structure as it is.

Edge cases are about keeping semantics identical. Every use of the startup local, including the self-reference passed to `UnRegisterGameSceneChanged` inside the lambda and the `RegisterGameSceneChanged` call after it, must point to the renamed local. If one is missed, it resolves silently to the member instead of failing to compile. The `onGameSceneChanged` invocations inside the `completed` callbacks must stay untouched, because they refer to the member. The same convention cleanup applies in the related manager: `OnPropertyChanged` becomes `onExtraWordCountChanged`, and the `InSyncBase` locals become `config` and `describeConfig`.

Nothing observable should change, so the checks confirm behaviour already in place. On the first load of a scene index above 0, exactly one UiController is created, and the handler unregisters itself so later loads do not create another. When activation is allowed, `completed` updates `PrevScene` and `CurScene` and notifies listeners once. A clean compile with no new shadowing warnings is the main safeguard.